Setting up a window through X_UIDo.UIInit means always passing the hierarchy layer and the move type, even when the caller just wants the usual panel layer with the default motion. Callers should only have to give the anchor in that common case.

Today UIInit(at, ht, pt) requires all three arguments and forwards them unchanged to _uICommand.UIInit. I will give ht a default of X_UIHierarchyType.panel and pt a default of X_UIMoveType.Default. Enum members are compile-time constants, so they can be optional defaults. I prefer this over adding overloads, which would each need their own forwarding body. Panel and Default are the first members of their enums, and the hierarchy value indexes X_WindowManager's rootParentList, so the default lands on index 0. I need to confirm that index 0 is the right layer for a bare call. X_UIManager.OpenUI's callback is also becoming optional in the same spirit.

In the same area, the calls to SetMes and the X_UIEnterMes constructor pass bDel, bEnabled and resetInit by position after openLaterTime. I will switch them to named arguments so they still bind to the right parameters if those signatures gain or reorder optional parameters. I still need to check both signatures to make sure the names match. A test should check that UIInit(at) reaches _uICommand.UIInit with panel and Default, and that explicit arguments still pass through unchanged.